The built-in HTTP server sometimes corrupts text request bodies. A multibyte character, such as a UTF-8 umlaut, that straddles two read buffers comes out as replacement characters. Separately, the server's running flag is set only after its thread starts. Both should be reliable.

In the text branch, the receive loop reads the input stream into inData and calls request.ContentEncoding.GetString on each chunk independently. GetString treats every chunk as complete. When a multibyte sequence is cut at a buffer boundary, the tail bytes of one chunk and the head bytes of the next are each decoded as invalid, and the body comes out mangled. I am switching to one Decoder from ContentEncoding.GetDecoder for the whole body. It carries incomplete trailing bytes into the next GetChars call. I size the char buffer with GetMaxCharCount(CHUNKSIZE) so that one chunk plus carried bytes always fits. The concatenation into receivedData stays as it is. A test should post a UTF-8 body whose multibyte character falls exactly on a chunk boundary and check that it round-trips.

In StartServer, m_thread.Start(p) runs before m_isRunning = true. ThreadProc could therefore begin while the flag still reads false. If the flag gates the listen loop, the thread may exit at once, and callers checking the flag might see it false while the thread is already running. I am setting the flag first and starting the thread afterwards. StopServer probably deserves a look for the matching order.